The expense form dialog's classification dropdown should offer the GeneralExpenses and ShippingExpenses values of ExpenseClassification instead of the old General and Shipping names, keeping the same Arabic labels. All the add/edit form dialogs (expense, customer, market, item, warehouse and the rest) should also share one consistent way of telling whether they are adding a new row or editing an existing one.

ExpenseFormDialog builds its MudSelect by hand in the render tree. The two MudSelectItem entries pass ExpenseClassification.General and ExpenseClassification.Shipping as their Value, labelled "مصروفات عامة" and "مصاريف الشحن". The enum is probably moving to the longer GeneralExpenses and ShippingExpenses member names, so both references need to switch while the labels and sequence numbers stay as they are. I still need to check whether the enum's numeric values or serialized names change too. If they do, stored expenses and the API contract would be affected, not just this dialog.

The add/edit distinction is a separate matter. Every dialog takes a nullable Guid Id, or ItemId in ItemFormDialog, and null means add mode. Rather than keep testing Id.HasValue inline wherever titles or save paths branch, I'll give each dialog a small private computed property documented the same way. A shared base class would be neater, but the dialogs don't share a base: some declare ComponentBase explicitly and some are bare partials. A base class would also have to cope with ItemFormDialog's different parameter name. One edge case is that a supplied Guid.Empty still counts as edit mode. Tests should confirm that each option binds its matching enum value and that the flag follows whether an id is supplied.